Client name and address lookups are still made through the old CalriMex.Coffice class in this report and in many forms: Form 7, Form 36, Form 10A, Form 49A, Form 4, the document editor and others. Those lookups need to go through the class that is now meant to provide GetClientDetail, GetClientDetailDro, GetClientDetailAddress and GetClientDetailAddressDro. The printed and displayed output must not change: the same addresses, names, PANs, phones and e-mails. Every caller should switch together, so no page keeps depending on the old class.

In this report, three print blocks each split an "a~b" reference from cAppName and call GetClientDetailAddress on a new CalriMex.Coffice. The second part goes first and the first part second, both through Convert.ToInt16. Further down, the bank section creates a Coffice as cof. That line declares the type as CalriMex.Coffice but constructs it with the bare name Coffice. All of these lookups now need to go through CalriMex.Pridedor.

The fix is to replace the type at each call site and leave the arguments and the handling of the results alone. I am not adding a wrapper or keeping Coffice as a forwarding alias. I want every caller to name the new class directly, so nothing depends on the old one. I will also fully qualify the constructor for cof as new CalriMex.Pridedor(). The bare Coffice form only worked because of an import. This file also imports CalriMex.Function, so the qualified name is clearer. The document-editor page uses bare new Coffice() as well and gets the same treatment.

I need to check that Pridedor exposes every overload the callers use. In this report, the address call passes Int16 values, and elsewhere the same method gets Int32 values from Convert.ToInt32 or int.Parse. Other callers use GetClientDetail with four arguments, GetClientDetailDro with three, and GetClientDetailAddressDro both with one argument and with four. If any of these is missing or has a different parameter type, the build fails, or worse, a different overload gets picked. The later uses of cof in the bank section also still need a look, to confirm they only call members Pridedor has. Existing pitfalls stay as they are, such as Convert.ToInt16 throwing on a bad reference and Rows[0] being read without a check.

A test should print this report for a client whose three address references are filled in and compare the address blocks with the current output. It should do the same with the bank rows. A second check should load Form 49A, including the LLP branch, and Form 10A, and confirm that the name, PAN and address fields are filled the same as before.